When a company database uses a retrying execution strategy, cloning the permissions temporary context fails. The temporary does all its work inside its own transaction, and the retrying strategy refuses queries there. API screens seeded in the temporary must still reach the company database.

The clone method takes the options of the company's context and passes them through buildProvider with the same connection string. It then builds the scratch SabioDbContext. Because the options are copied as they are, the scratch context inherits whatever execution strategy the company context was set up with. In the PostgreSQL case that is SabioFirebirdRetryExecutionStrategy. The scratch works entirely inside a transaction that is never committed. A retrying strategy won't run user-initiated transactions, so seeding screens into the temporary throws.

I only want to change this for the temporary. The company context should keep its retries. So on the scratch builder I'll replace IExecutionStrategyFactory with a small private factory that always hands out a NonRetryingExecutionStrategy built from the injected ExecutionStrategyDependencies. This is simpler than rebuilding the provider options per database engine. It also holds whichever buildProvider is used. The test should set up the company context with the retry strategy on a fresh PostgreSQL database. It then creates the temporary, adds a screen, saves, and replicates the missing screens. The check is that the company's USECASE table ends up with exactly that screen code.